Several behaviours of the main project window have no automated coverage, so regressions could go unnoticed. Four of them need pinning. When the program is started with a compiler error argument naming a project file, object and property, opening the project should select that object in the device tree and show the error in the status bar. Saving an object as a preset should produce a file that new objects read back with the same values. Closing the window should write the project's dialog settings. Finally, confirming the data link dialog and saving must keep the IP, BBMD and PTP settings.

The test class already drives the main form through shared helpers: `Ui` runs on a UI thread, `CopyExample` gives a throwaway copy of the example project, `Open` and `NewMain` build the form, `Field` reads private controls, `Call` invokes private handlers, and `Answer` with `Press` closes the modal dialogs a handler opens. No production code needs to change. What is missing is coverage for four flows that today have no automated coverage. Each flow touches file output or startup arguments, which are easy to break without noticing.

For the compiler error flow, I build the form with `NewMain` and pass an `/ERROR=` argument in the compiler's own format: a controller file, the object `AI 2`, the property `present-value` and a message. The form only reacts to that argument once it considers itself loaded. `Load` sets the private `bLoad` field at its end, and `Load` does not run in a test, so I set that field by reflection to match the state after a normal start. I also force creation of the `tv_Device` handle so that tree selection really happens. After `OpenProject`, the selected node's `PCD3Object` should report address `AI 2`, and the `sb_Info` status text should start with "Error". I check only the prefix so the test does not depend on how the message is formatted.

For presets, I select `AI 1` under the server device and invoke `mi_Mask_New_Click`. The dialog that answers it is `frmSaveTemplate`, where I fill `tb_Name` and choose the second entry of `cb_Type`. Other dialogs may appear along the way, and the callback ignores them. Checking only that the file exists in `ProjectPresetPath` proves little. The point of the test is the round trip, so I read the preset back with `GetPresetObject` for type 4 and assert both the shortcut `AI` and the `units` value `degrees-Celsius`. That relies on the example's `AI 1` carrying that unit, which is probably true but worth a quick look in the example project.

For closing, I call `frmPCD3Main_Closing` with a fresh `CancelEventArgs`. Then I assert that the close was not cancelled and that `Bnt_Settings.ini` next to the project contains a `[DialogSettings]` section with `SortByName`. The cancel check matters: if an unsaved-changes prompt ever cancels the close here, the file assertion alone would give a confusing failure.

The data link test needs the most setup. The example project has no IP or PTP links, so I append an IP data link, a `[bbmd]` section with one peer, and a PTP link with timeouts. I also switch the standard from 2014 to 2004, because the 2004 dialog is the one that keeps these settings. I set the config's `Standard` to match, and load the `GalraRourator.bnp` configuration explicitly because this test does not go through `Open`. The output log must exist before the form is built. I press OK in the data link dialog and let the BBMD dialog, if it opens, close on its own path. I also assert that the data link dialog was actually shown, so the test cannot pass just because nothing happened.

After saving with `PerformSaveProject`, which may itself prompt, the written file must still contain the BBMD address line, `net_number = 6` and `device = 1`. These are the values a dialog round trip is most likely to drop or reset. I compare whole lines so that partial matches cannot hide a changed value.